The popup-style window that is shown next to a reference control lands in the wrong place for some placement modes. With Top placement it sits too high: it is pushed up by the reference control's height as well as by its own. With Left placement it is offset by the reference's size, not by its own width, so it overlaps the reference or leaves a gap. Offsets also seem to go wrong on displays with scaling other than 100%. Every placement should sit flush against the reference on the requested side.

GetPosition starts from a screen position for the reference visual and then does pixel arithmetic. It adds horizontalOffset, verticalOffset and the reference's size directly to PixelPoint coordinates. The locals named width and height are unclear: Bottom adds width to Y and Right adds height to X, so they probably hold the reference's height and width. Top subtracts both this window's Bounds.Height and that reference extent, so the window ends up a full reference height above where it should. Left subtracts the reference's extent, when it needs this window's own width. Mixing device-independent sizes and offsets with device pixels also breaks under render scaling.

My fix is to do the arithmetic in the reference visual's local coordinate space and convert once with visual.PointToScreen. Bottom becomes the local point (horizontalOffset, width + verticalOffset) and Right becomes (height + horizontalOffset, verticalOffset). Top becomes (horizontalOffset, verticalOffset - Bounds.Height), which puts the window's bottom edge on the reference's top. Left becomes (horizontalOffset - Bounds.Width, verticalOffset). PointToScreen applies scaling and any transforms, which hand-scaling each term would not. Top and Left now read the window's own Bounds, so Show must still run before GetPosition, and I am updating the comment there to say so. The Top clamp keeps the screen Y at or above 0, applied after conversion. Left has no clamp, and that stays as it is.

Tests should pin down that each mode puts the window flush against the correct edge, with offsets applied. They should include a Top case near the screen top that clamps to 0. A scaled display, such as 1.5, should give the same layout as 1.0.